The break countdown code in managebreak uses unclear local names such as timeend2, mynum and mynumstr, so it is hard to see which value holds minutes and which holds the time remaining. Rename them to say what they hold. The displayed countdown must not change.

The update method works out the remaining break time as timeend minus Time.time. It splits that into whole minutes by dividing by 60 and into seconds with modulo 60. It pads each part with a leading "0" when it is under 10 and writes minutes:seconds to txt.text. The logic is fine, but the names hide its meaning: timeend2 is the time left, and mynum/mynumstr are the minutes. reste and resstr are at least readable as the seconds remainder, so I leave them alone and rename only the unclear three to timeleft, mymin and minstr.

This is a pure rename inside one method, so nothing outside it needs to change. I am deliberately not touching behaviour. The existing comment says the frame after resume can still format a remaining time of zero or slightly below, and that stays as it is. A check only needs to confirm the text is identical before and after, for example "02:05" at 125 seconds left.